Callers that only know a DALI gateway's network and device address cannot get its live DALI network today, because every lookup also needs a line number. Callers that do not care which line was scanned have to guess a line. The service should be able to return the gateway's live DALI network on any line, preferring the lowest line number, and return null when the gateway has none. The service's public interface should offer this too.

Right now the service has a LookupLiveDaliNetwork that takes a network address, a device address and a line number. It matches against livedalinetworks.Items. A caller that only has the gateway identity has no direct way to ask "does this gateway have a live DALI network, and which one?" So I'm adding an overload with two parameters, and the interface declares it too. It filters livedalinetworks.Items on NetworkAddress and Address, orders by LineNumber, and takes FirstOrDefault. That makes the result deterministic when a gateway has networks on several lines. When there is no match it returns null, and callers will need to check for that. I prefer an overload to a magic line value such as -1 on the existing method, because a sentinel would blur the meaning of the three-argument lookup.

While touching the file, the bare Channel.CreateUnbounded calls for ScanActionChannel in the C-Bus and DALI scan setup need the full System.Threading.Channels.Channel name. Elsewhere in the codebase "Channel" probably now resolves ambiguously, given the new channel model types in other files. The behaviour of those calls is unchanged.

A test should pin down several cases. With networks on lines 2 and 1 for the same gateway, the lookup returns the line 1 network. Networks belonging to another device address or network address are ignored. An empty collection gives null. The existing three-argument lookup should keep behaving as before.